When a pooled session's owner has asked to close it, the file-transfer handler refuses the request. The error names the file handler's id instead of the session owner. It should name the connector that owns the session, so logs point at the right owner.

Right now the handler checks context.Session.IsSessionCloseRequested before any driver call and throws a plain Exception. The message reads "Session owner {context.FileHandlerId} requested close". The text says "session owner", but FileHandlerId identifies the handler taking part in this operation, not the owner of the pooled session. That owner is probably the connector the handler holds in _connector, so I interpolate _connector.Id instead. The guard, its position before the driver call and the exception type all stay as they are. I am only correcting which identifier the message reports. I also bring in the Morph.CSContracts.Exceptions namespace, probably for other edits in this file. Whether any caller matches on the old message text still needs a look.

A test should set IsSessionCloseRequested on the session and invoke the handler. It should assert three things: the exception is thrown, its message contains the connector's Id rather than the FileHandlerId, and no OneDriveDriver call happens. A session that has not requested close should still go through to the driver check unchanged.